Two bugs in response messages. Calling ToString on an error response throws a RequestException when it should print the message. Deserializing from XML does not pick up the "error" child when the message uses a namespace prefix. Error replies need to print and parse reliably.

In the XML constructor of ResponseMessage, the base members are read with defaultPrefix. The "error" child is looked up through TryGetRequestErrorFromElement with an empty prefix. When a message is written with a non-empty prefix, the error element carries that prefix too, so the lookup probably misses it and Error comes back null. I will pass defaultPrefix so the error uses the same prefix as everything else. I still need to check that messages built with an empty prefix keep working. Since defaultPrefix is then empty, they should behave as before.

In ResponseMessage<T>, PrintMembers appends the Result property. On an error reply that property throws a RequestException, so ToString blows up, which makes logging a failed reply impossible. Special-casing errors inside the property would change what callers get from it. Reading the backing field result instead does not throw. A test should build a reply with ForException using RequestException.NotFound and assert that ToString contains "Result = ".